The summary/abstract maintenance form (AcctAbstForm) has UI tests covering creating and cancelling entries. Nothing checks the "use abstract" flag. Setting it to 否 should clear the tail, make the value field read-only, and disable the add button and the in-month checkbox. Both the flag and the in-month setting should be saved to t_fmacctabst. Picking a saved row in the bank-subject grid should fill the detail fields back in. These behaviours are easy to break without anyone noticing, so I want a UI test that covers the whole round trip and then removes the rows it created.

The existing tests in this class open AcctAbstForm through Host.Run and h.Open, drive the toolbar with Host.Tool, and check text boxes such as txtABSTVALUE. None of them touch comISUSEABST or chkABSTINMONTH, and none read back from the grid. So the dependent-field locking, the saved column values, and the grid-to-detail binding are all untested.

I will create two records, Code+"A" and Code+"B", named "A" and "B", with the same tail and in-month setting. For B only, I will switch comISUSEABST to index 1. The test then asserts that txtABSTTAIL becomes empty and that the field lock actually happened: txtABSTVALUE is ReadOnly, and both btnAdd and chkABSTINMONTH are disabled. Saving probably raises a confirmation, which is why each iteration calls h.ThenClick("OK") before 保存.

To check persistence, one string_agg query over isuseabst, absttail and abstinmonth, ordered by abstcode, gives a single compact expected value, "1尾1|00". That string shows two things. A's flags survive the save. B's tail is dropped and its in-month flag is reset, even though the test ticked the box before flipping the flag.

The awkward part is simulating a user picking a row. Calling SetActiveCell alone probably does not fire the selection handler the form listens to. FpSpread's non-public Select(SheetView, CellRange) does raise the real selection path, so I will call it through reflection with a whole-row CellRange. I look the row up by the code in column 2 rather than assuming a position. After selecting, the name, the txtISUSEABST text "是", the tail, and the checked in-month box must match record A.

Cleanup deletes rows matching Code+"_" after Host.Run. Running it after the run only keeps the data clean when every earlier assertion passes, because it is not in a finally block.